Several local variables in the CustomBrowser helpers and settings code have throwaway names: s, iValue, sbWork, tmpInt, tempWebUrl, temp, and a misspelled fileShemes. A reader can't tell what these hold, which makes INI reading, image-header detection and display-time handling harder to follow and review. Rename them so each name says what it holds. Behavior must not change.

The INI integer reader stores the raw text in s and the parsed number in iValue. The string reader copies sb.ToString() into s only to return it on the next line. The image check builds a hex string of the file's leading bytes in sbWork and compares it against the known headers in listHeader. In the settings code, tmpInt holds the clamped default display time, tempWebUrl and tempDisplaySec hold each list entry, temp holds the seconds text split off before the comma, and fileShemes is a misspelled array of URL schemes. None of these names is wrong in effect, but they hide intent. I'm giving them names that describe their content: readText/readValue, headerHex, displayTime, url/displaySec, displaySecText and urlSchemes. In ReadStringFromIni I'm returning sb.ToString() directly, because the extra variable adds nothing.

This is purely a rename, so the logic stays exactly as it is. That covers the TryParse fallbacks to defaultValue and DEF_DISPLAY_TIME, the Math.Max/Math.Min clamping to MIN_DISPLAY_TIME and MAX_DISPLAY_TIME, the 8-byte header loop that breaks on a match or end of file, and the case-insensitive scheme check. In the INI-parsing block there is already a displaySec in the inner scope, so I'm naming the text displaySecText to avoid a clash. The url and displaySec names in the list loop probably don't collide with anything in that method, but I'll let the compiler confirm it. Existing tests, if any, should keep passing unchanged. The useful checks are that non-numeric INI values still return the default, that BMP/JPEG/PNG/GIF headers are still detected, and that out-of-range display seconds still fall back to _defaultDisplayTime.